When the dragon training caves are opened from the keep's training button inside the city, pressing their frame's close button behaves like the keep chrome's close and leaves the keep for the city, so the main scene's startup runs again. It should only close the caves, leaving the player in the city. A test should guard this.

Today the PlayerHost test host wires every DragonDialog's CloseButton to send "OnClickClose" as though it were the keep chrome leaving for the city. The training caves ("dragon_quest_dialog") are a DragonDialog too, so their close gets the same wiring. That is probably why closing them reloads the main scene and sends its start requests again. I am narrowing the hookup to the keep chrome itself, through MainContainer's dragonKeepChrome and its CloseButton. That way the caves' frame keeps its own close, which only closes the dialog. Special-casing the caves by ID inside the DragonDialog hook is the alternative, but it would keep the wrong assumption that every frame is the chrome.

In DragonTests, after the caves open, I check that their close button is active in the hierarchy and press it. I wait until the dialog is gone and PlayerHost.CityViewUp() holds, then run 60 more frames. The number of "GET api/daily_treasures/show.json 200" requests should be unchanged, which shows the start didn't rerun. Then I reopen the caves through DragonKeep and btnTrain so the rest of the test proceeds as before.